When the service runs under Mono, duplex clients are no longer recognised on later calls. Lookups that compare a call's callback channel against the stored client channels fail, so alarm callbacks and per-client state break. Each session should map to one stable callback channel on Mono, just as it does on .NET.

Right now GetCurrentCallbackChannel<T> returns OperationContext.Current.GetCallbackChannel<T>() on every call where OperationContext.Current is set. On .NET that gives the same proxy for a whole session. Mono hands out a new proxy on each call, so client lookups that compare channels stop matching. One caller in the alarm server also bypasses the wrapper and calls OperationContext directly, so it has to be routed through the wrapper. The client lookup also uses the proxy's own Equals, which on Mono answers false even for itself. Changing that to the static object.Equals makes the reference check happen first.

My fix is to cache the first channel per session in a ConcurrentDictionary keyed by SessionId plus typeof(T), using GetOrAdd. The type is part of the key so different callback contracts in one session don't collide. If SessionId is null there is no session to key on, so I fall back to the direct call. One thing to look at later: cached entries never get removed when a session closes. A test should check that two calls in one session return the same channel reference, and that a lookup by that channel finds the client.